In the desktop app, a page that throws is caught by the error boundary in Routes, and the error is shown in place of that page. The boundary then keeps showing that error. Navigating to another route, for example from a broken statistics page to Settings, still shows the old error instead of the new page, so the user has to restart the app. After an error, the next navigation should display the target page normally. This needs a test that covers the failure and the recovery.

Routes renders the Router and, inside its Found fragment, wraps the page and its MainLayout in an ErrorBoundary. That keeps an exception from tearing down the whole circuit. Once an ErrorBoundary has caught something, though, it stays in its error state until someone calls Recover. Found runs again on every navigation, but it only re-renders the same boundary instance, which still holds the old error. So the next route never shows its page. The component already keeps a reference to the boundary in _eb. Calling _eb?.Recover() at the start of Found, before the boundary is emitted, clears the error exactly when a navigation re-renders Found. The null-conditional covers the first render, before the reference is set.

I prefer this to alternatives such as keying the boundary on the route, which would throw away and rebuild the layout on every navigation. Hooking LocationChanged separately would duplicate what Found re-rendering already gives me. I will extend the comment so it explains why the Recover call sits there.

For the test, the real Router builds its route table from every type in the App assembly, and that includes WPF types that are unavailable under bUnit. So I register a component factory that swaps Router for a small PathRouter. PathRouter accepts the same parameters, re-renders on LocationChanged, and renders Found with a page that throws "Statistiche rotte" at /stats and with Settings everywhere else. The test navigates to /stats and waits for the error text. It then navigates to /settings and waits for "Reindicizza", which proves that the boundary recovered and the next page renders.